The compiler and IDE flag several warnings and redundant constructs across the game scripts. There are unused locals in MonsterplayerAnimation, redundant casts and parentheses, and arrays allocated then immediately overwritten. We want the code cleaned up so real warnings aren't buried, with no change in gameplay behaviour.

In MonsterplayerAnimation, the method around line 86 fetches a CharacterController into a local named controller and never reads it. The coroutine that resets totalPunchDefended looks up a GameObject tagged HUDMenuListener into hudButton and then does nothing with it. isPlayingPunchAnimation also applies "as Animator" to the result of GetComponent<Animator>(), which already returns that type. None of this changes behaviour, but the unused locals raise IDE warnings. The fix is to delete those locals and drop the cast. I'm not repurposing the lookups. If the HUD lookup ever mattered, it would have been used.

The same kind of cleanup applies elsewhere. I'm removing the ((UILabel)x) casts on fields that are probably already UILabel, removing the doubled parentheses around tournamentMatchTitle arguments, and removing the throwaway new Material[5] in ObjectColor. One edge case: GetComponent calls with unused results have no side effects, and a failed tag lookup just returns null, so nothing is lost by removing them. Testing is mostly a clean build without those warnings, plus checking that the punch animation check and the HUD flows behave as before.